Some local names in the Planet script are misleading or misspelled, and that makes the wall and ball handling harder to read. The cached sprite renderer and animator are named as if they belonged to "the other" object, but they are the wall's own components. The raycast offset variable has a stray letter in its name, and the ball's collider variable has a typo. I want these names to say what they hold, with no change in behaviour: same raycasts, same trigger toggling, same wall flash and colour reset. Clearer names help the next person who edits the collision logic.

The script keeps two private fields, otherSr and otherAnim. The wall-collision handler fills them on the first player hit, taking the Animator from gameObject and the SpriteRenderer from child 0 of this same object. Nothing in them refers to another object. The name "other" reads like the collision partner, which in a collision handler is exactly the wrong thing to suggest. These fields cache the wall's own components, so I am renaming them wallSr and wallAnim.

In OnEnable, moving planets and blades build a horizontal offset: the scaled CircleCollider2D radius plus 0.1, so the raycasts start just outside the planet's own collider. The local that holds it is called awayCFromPlanet. The stray "C" means nothing, so it becomes awayFromPlanet. Both the rightward and the leftward Raycast calls use it and need updating. In the trigger branch for an orbitable touched by the player, the ball's collider is held in balldsColl, which is plainly a typo. It becomes ballColl, and the isTrigger check and the assignment that follows use the new name.

I am renaming in place and not restructuring. For example, I could move the component lookup into Awake and drop the lazy null check. But the existing comments describe that lazy behaviour on purpose. The destructor branch relies on wallSr possibly being null: when it is null, it reads the child sprite directly to reset the colour to white. Changing when the cache fills would change that path. So I am keeping the exact control flow and only touching identifiers. That includes the null check on wallAnim as the trigger for filling both caches, and the otherwise-branch that writes Color.white to the cached renderer.

The comments that mention the old field name need to follow the rename. The destructor comment says the field "is set only after a first player hit", and it should now name wallSr so it still matches the code. The other comments describe behaviour, not names, and can stay as they are.

All of these are private fields or locals, so nothing outside this class can reference them. That keeps the blast radius to this file. Serialization is the one thing worth a thought. Unity serializes fields that are public or marked SerializeField. Neither field is marked, and both are declared without an access modifier, so they are private by default and not serialized. Renaming them should not lose any inspector data on prefabs. I still want to check in the editor that no prefab warnings appear.

There is no automated test around this class that I know of, so verification is behavioural, in play mode. A moving planet or blade should still detect walls or deadwalls on each side from just outside its own collider. An orbitable planet should still flip the ball's collider from trigger to solid on first touch. A wall hit in endless mode should fire "touch", and in levels mode it should fire "littletouch" only while the level canvas is hidden, tinting the child sprite with the player colour. A wall reaching the destructor should be deactivated with its sprite reset to white. That reset must work both for a wall that was never hit, where wallSr is null, and for one that was.